SpecialAttackParameterInfomation, in namespace Share, types its `type` field and its constructor parameter as GameData.SPECIAL_ATTACK_TYPE. This ties the shared skill-info class to the battle's master data types. The class should hold the first effect's type without depending on those types, so it can be used and built in more places.

SpecialAttackParameterInfomation keeps the first effect's type in a public field typed GameData.SPECIAL_ATTACK_TYPE. The constructor that takes no, name, iconIndex, attackTime, consumeCount, type and levelUpID takes the same type. That is the one spot where this class in Share needs the battle's master data types. The shared skill tables hold arrays of this class, so the dependency probably spreads to everything that touches them. I'll widen both the field and the constructor parameter to System.Enum. A GameData.SPECIAL_ATTACK_TYPE value still converts to Enum implicitly, so callers that construct the class keep compiling as they are. I'll add a doc comment on the field saying what the value really is.

The cost is on the reading side. Code that compares `type` with a SPECIAL_ATTACK_TYPE member, or switches on it, now needs a cast back. The field can also be null, and a default enum value used to make that impossible. I still need to go through the readers of `.type` and add the casts there. A test should build an instance with a SPECIAL_ATTACK_TYPE value and check that the value survives a cast back, and it should check that the parameterless constructor leaves `type` as null.